The store booster entry still talks to the old shop API. It looks products up by the old product ID, reads ownership from the old count field, loads its icon using the old asset field, fires the old buy trigger and uses the old price-label call. The shop data model and notifications have been renamed. The booster entry needs to follow those renames so it builds and its buy button reaches the current purchase flow.

Today the booster's setup calls ShopController.Instance.GetProduct with booster.productUID. It shows the entry when the product exists and numUnitsOwned is not 1, and loads the icon with booster.assetName. On click it tracks "pid" with productUID and dispatches ShopController.TRIGGER_BUY_PRODUCT. Normal() calls labelPrice.ApplyProduct. The other store prefabs (avatars, colors, currency) are moving to the new names in the same way: config.sku, product.quantity, labelPrice.SetLabel and NotificationNames.STORE_BUY_COFFER.

I'll keep the booster consistent with them. The lookup and the tracking will use booster.sku, the ownership check will read product.quantity, the buy click will dispatch STORE_BUY_COFFER, and Normal() will call SetLabel. This is a straight mapping, so I'll keep the existing condition as is, "not exactly 1". Changing what counts as owned isn't part of this task. The icon load will take booster.bundleURL as its second argument, since that is the name the config now exposes. I should still check that LoadAsset treats that value the way it treated assetName. A test should check three things: a product with quantity other than 1 shows the entry and starts the texture load, a null product or quantity 1 goes to the else branch, and the buy click dispatches STORE_BUY_COFFER with the booster config.